Boss A in A15 has two faults. When its throw count is two or more, every apple after the first loses its target, because the target is dropped after each throw and is only set again when the count resets. Its fall also leaves the statue hint on screen after the boss lands, because the hint shown afterwards overwrites the reference to the first one. The throw should aim every apple of its count at the worker's tile and then end without errors. Once the boss falls, only the "off" hint should remain. Both behaviours need regression tests.

Right now `BossJukeboxThrow` sets `_target` to null after every throw, outside the `--_shootCount == 0` branch. With `shootCount` at 2, the second apple fires with no target. I'll move the clearing inside that branch so the target lasts for the whole count. `ResetShootCount` still sets it fresh for the next throw.

In `BossJukeboxFall`, the fall handler destroys the alarm instance. It then instantiates `statueHintOffPrefab` into `statueHintInstance`, which drops the only reference to the hint shown at the start of the fall, so that hint is never destroyed. I'll destroy `statueHintInstance` first and keep the off hint in its own `statueHintOffInstance`. That way the two hints don't share one reference. If the caller expects the off hint to stay, I shouldn't clean it up there too. Any other place that clears these hints probably needs a look so it handles both fields.

For the tests, I want a helper that brings boss A up in a controlled state. It enters A15, gives plenty of coffee, places a worker on the top row away from the boss's row, and forces waves until `Wave_BossAppears` is active. It then waits for `Enemy_BossA(Clone)` and replaces stage entry 0 of its `stageLogic` with the given phase A entry, so I can force only the pick under test. One entry sets `throwChance` to 1 and the other sets `fallChance` to 1 with `walkLeft`.

The throw test sets `shootCount` to 2 and waits for `stateStartEvent`. It then calls `ThrowApple` on `BossJukeboxEvents` once by hand, standing in for the first apple of a clip that throws two. It expects `stateStopEvent` and no engine errors, which is where a null target would show up. The fall test swaps in plain GameObjects as the two hint prefabs. It waits for `StatueHint(Clone)` and then `StatueHintOff(Clone)`, and asserts that the first is gone once the second appears. The waiting limits are generous because the boss picks its action on its own timing.